The logbook report window is dead. Its navigation labels (chart, table, printer, information, manual, summary) do nothing when clicked. The hover images on those labels and on the admin, report, help and exit buttons never switch. Exit, Admin and Report do not respond. Picking a different date interval does not refresh the view. The texts are not switched to the chosen language when the window opens. The window should behave like the meals report: every button and label responds, hover highlighting works, and the date interval drives what is shown.

The form defines all the right routines, but none of them is attached to anything. Label_chart_Click checks which label raised the event and closes this form before opening the chosen one. Label_chart_MouseEnter and Label_chart_MouseLeave set the late-bound sender.ImageIndex to 0 or 1. Label12_Click closes the form and calls Form_main.Hide_from, Label9_Click shows Form_Admin, and Lab_Report_bt_Click opens Form_Find_Member. Cmb_Date_Inter_SelectedIndexChanged picks show_All_DatePickup for index 5 and show_DatePickup otherwise. None of these signatures carries a Handles clause, so unless the designer code wires them some other way, they never run. Nothing on the form's load path sizes the report arrays or calls Cnv_Eng_Korea either, which explains the untranslated text.

The fix is to add Handles clauses. The meals form is being given the same clauses on its exit, admin and report handlers, so the two report windows will be wired the same way. I prefer this to AddHandler calls in a constructor. Each hookup stays next to the code it drives, and the shared handlers read clearly: one click handler for the six navigation labels, and one enter/leave pair for those six plus the four bottom buttons. This only compiles if every named control is declared WithEvents. The ImageList and Label1 declarations are, and I still need to confirm the others. I also need to check that the designer file does not already AddHandler any of these, or each event would fire twice. For the navigation labels that would mean a second Show after Close.

The form also needs a load routine. It should ReDim pvdate_show_date(1) and pvi_statc(14), plus the over and low date/time/value arrays with an upper bound of 10 each, and then call Cnv_Eng_Korea. I size the arrays before anything else. The combo handler calls show_DatePickup, which probably reads those arrays, and if the selected index gets set during startup the handler will now fire. Whether the readings code stops at index 10 when filling the over and low lists is worth a look, because a long period could run past it.

The hover handlers are late-bound, so every control in their lists must have an ImageIndex property and an image list with at least two images. Otherwise hovering throws at run time. The help button is in the hover lists but has no click handler here. That is fine for highlighting, but it stays unwired for clicks.

The exit handler closes the form before calling Form_main.Hide_from. That order matches the meals form, and I leave it as it is. The navigation click handler also closes first and then shows the target form, and that stays unchanged.

A test should click each of the six navigation labels and check that this form closes and the right form opens. It should hover over and leave every one of the ten controls and check that the image index moves between 0 and 1. Exit should close the form and hide the main view. Admin should show Form_Admin, and Report should open Form_Find_Member. Setting the interval combo to 5 should go through show_All_DatePickup, and any other index through show_DatePickup. Opening the form should produce translated texts and no index errors.